The pyramid input validation in the form checks things like "lateral edge must exceed height" and "lateral edge must exceed half the base diagonal". These checks are cluttered with nested casts to float on values that appear to be floats already, plus extra parentheses. That makes the inequalities hard to read and check against the geometry. The same kind of clutter shows up in the shared value getter and the parallelogram calculations. Please clean up these comparisons so each one reads as the plain inequality it encodes. No validation should fire at a different threshold, and no message or reset should change.

Right now each higher-order check in the pyramid form except the msg5_4 and msg6 ones compares MyPyramid.myArr[4].iValue, the lateral edge, against another element: height myArr[1], apothem myArr[0] divided by 2, projection myArr[10], or the diagonal myArr[3] scaled by 1/2 or 2/3 depending on baseAngles. Every operand is wrapped as ((float)(...)). The projection-versus-height check does the same to float.Parse(hTB.Text), which already returns a float. When a check fires, the form shows msg1, msg2, msg3, msg4_4, msg4_3, msg5_4 or msg6, sets the offending iValue to 0.0f and clears butOkflag.

The casts add nothing as long as iValue is a float. The code assigns 0.0f to it everywhere, which fits a float field, but I'll confirm the declaration before relying on that. If it turned out to be double, removing the casts would change the comparison precision slightly, and I'd want to know that rather than assume it. For a float field, (float)x is the identity. Expressions like iValue/2 and 2*iValue/3 are already evaluated in float because the integer literals are promoted. So every comparison stays bit-for-bit the same.

I'm only removing the redundant casts and the extra parentheses around them. I'm not restructuring the nested if/else chain, merging the baseAngles branches, or pulling the thresholds into helpers. Any of those would be a reasonable follow-up, but they would mix a behavioural refactor into what should be a pure readability change. The surrounding conditions stay exactly as they are: the isValid flags, the Text != string.Empty guards, and the <= operator. In particular I must keep <= and not slip to <. Equality is meant to be rejected: a lateral edge equal to the height is degenerate.

The same pattern shows up in other files, so I'll handle them together for consistency. In the base class, itemGetValue casts iValue to double before Math.Round. The float-to-double conversion is implicit and picks the same Math.Round(double, int) overload, so the cast can go. In the parallelogram code, several assignments such as this.b = (float)(this.ha / gradToSin(this.alfa)) and the cosToGrad arguments carry casts, and textBoxWrite casts every float to double before rounding. Those edits only compile cleanly if gradToSin and cosToGrad deal in float, so I should check their signatures. If one of them returns double, dropping the outer cast would be a compile error, not a silent change. That at least makes any mistake visible.

One thing to watch is the hTB.Text path. float.Parse is still called with whatever culture the thread uses, and this cleanup doesn't touch that. If the text fails to parse, it throws exactly as before; the empty-string guard before it still short-circuits the parse.

For tests, I want to pin the boundaries so a later edit can't quietly flip an operator. With height 5 and lateral 5, msg1 must fire and myArr[1].iValue must reset to 0. With lateral 5 and apothem 10, msg2 must fire, since 5 <= 10/2. For baseAngles equal to 4, a diagonal of 10 with lateral 5 must trigger msg4_4. For a triangular base, a diagonal of 7.5 with lateral 5 must trigger msg4_3, since 2*7.5/3 is 5. With projection 3 and a height text of "3", msg6 must fire. A value just above each threshold must pass without a message. Running the same cases before and after the cleanup should give identical outcomes, and the parallelogram results should round to the same text as before.